When the payment gateway sends the same successful result for an order more than once, our result page processes it again. The member could be recharged twice and get a duplicate pay record. A repeated notification for a paid order should change nothing.

Today, the result handler builds a fresh OrderInfo carrying only the OrderId. It then calls Shop.MemberRecharge unconditionally and goes on to HandleMemberONlinePayRecord. Nothing in that path looks at whether the order is already paid. A second identical notification therefore probably repeats the whole recharge and record step. Gateways do resend, so this has to be idempotent. I plan to load the stored order through HtmlCart.GetOrderInfo, falling back to a new OrderInfo if none exists. If PaidFlag is already true, I treat the result as 0 and skip the recharge. That keeps the existing "result > 0" branch unchanged. A separate "already handled" path would duplicate the response logic.

The test should send the correctly signed request twice in a loop. After each request it should assert that Paid(orderNo) reads "1|30.00", the member balance is 0, and exactly one MemberId/DepositNum=30 pay record exists. That pins down that the second call leaves all three untouched.